Generating and compiling the dynamic character class fails in two ways. Compiler warnings alone are treated as a failed build, so a good assembly gets rejected. The generated Clone method also hardcodes HMGCharacter as its type, so it breaks whenever the class is generated under a different name. Warnings should not block success, and Clone should use the real class name.

After CompileAssemblyFromFile on Rennodex.Character.cs, success is checked with result.Errors.Count == 0. That collection holds warnings as well as errors, so a clean-but-noisy compile goes down the failure path instead of the branch that deletes the stale Rennodex.Character.Errors.txt. I'll check Errors.HasErrors, which ignores warnings. Warnings then no longer get written to the errors file on success, and I think that's fine.

Separately, the code generator writes the Clone override with a literal "HMGCharacter hmgc = (HMGCharacter)base.Clone();". Everywhere else the generator uses a classname variable, so whenever classname is something other than HMGCharacter the generated source is wrong: a compile error, or a cast to the wrong type. I'll emit that line with AppendFormat and use classname for both the declaration and the cast. The m_CS copy loop stays as it is. A test should generate with a non-default class name and check that it compiles, that Clone returns that type, and that a source producing only warnings still counts as success.